On the page that checks selected appraisal objectives before deletion, the success and failure messages include each objective's content text as it was entered. If that content contains characters such as <, > or &, the browser reads them as markup. The objective's name then shows up garbled, goes missing, or changes the layout of the message list. Users need to see the objective content exactly as they typed it in every allowed and refused message. The line breaks between messages and the list of deletable IDs must keep working as they do now.

Right now the per-objective checks build two literal blocks, ltSuccessItemInfo and ltFailureItemInfo. Each message comes from string.Format over a localized resource string such as "目标“{0}”允许删除！", with objectivetemp.Content dropped straight into {0} and "<BR>" added after it. The branches cover an objective that is already appraised, one that has been issued, one the manager created, and the IsAssignSender checks. Each branch writes its own message, and across them the same few resource keys repeat: 009036042688, 009036042689, 009036042690, 009036042691 and 009036042692.

The cause is that the literals render their Text as HTML. That has to stay true, because the "<BR>" separators are real markup. Content is free text typed by users, though, so any markup characters in it get interpreted too. The separators need to pass through as markup, but the user text needs to reach the browser as plain characters.

The obvious shortcut is to switch the literals to an encoding mode, or to encode the whole accumulated Text once. Either way the "<BR>" tags would be escaped as well, and the messages would run together with visible "<BR>" text. The resource strings are localized messages the application controls, so encoding them gains nothing. The narrow fix is to wrap objectivetemp.Content in HttpUtility.HtmlEncode at each point where it is passed into string.Format. The format strings and the trailing "<BR>" stay exactly as they are. I'll apply it to every message in the method, success and failure alike. Missing even one branch would leave that path showing the text wrongly, and since the branches are nested and repeat the same calls, I'll check each one rather than search for a single pattern.

On edge cases: HtmlEncode returns null for null input, and string.Format turns a null argument into an empty string, so an objective with no content still gives the same message with empty quotes. Ampersands, quotes and angle brackets all become entities and show literally. One thing to check is whether Content is ever stored already encoded somewhere upstream. If it is, this would show "&amp;" sequences to the user. I don't expect it to be, but the save path for objectives deserves a look. Non-ASCII text such as the Chinese content these messages are built for passes through readably.

Nothing else in the method should change. hdIDs.Value still collects strobjectiveID values followed by commas. The continue statements and the branch conditions on flag, Level, IsExistedChildObjective and IsAssignSender stay as they are. HttpUtility lives in System.Web, which a page code-behind very probably already imports, but I'll confirm the using directive so the file compiles. Other pages that show objective content the same way might need the same treatment, but that is outside this method.

A test should use objectives whose content includes markup-like text such as "<b>x</b>" and "A & B". It should cover both an allowed case and a refused case, for example one already appraised and one issued where the current user isn't the assigned sender. It should assert that the rendered literal text contains the encoded forms and that the "<BR>" separators are still raw tags between messages. It should also confirm that hdIDs.Value still lists exactly the allowed IDs. A case with null content should produce the message with empty quotes and no exception.